Parsing bank statement dates crashes on digit strings that look like dates but are not, such as an eight-digit value with month 13. The parser throws instead of returning null, the way it does for other unreadable text. Bad statement rows should yield no date, not abort the import.

The date helper first returns null for null input. It then checks two fixed shapes. Exactly eight digits go to DateTime.ParseExact with "yyyyMMdd", and exactly six go to "yyMMdd". Anything else falls through to a culture-invariant TryParse. The regex only checks the digit count, so "20241301" or "991332" reaches ParseExact and throws FormatException. The existing comment even admits this. Every other failure path of the method gives null, so the throw is the odd one out, and callers probably don't expect it.

I'll switch both calls to TryParseExact with InvariantCulture and DateTimeStyles.None, returning the value or a null DateTime?. Wrapping ParseExact in try/catch would also work, but it is noisier and costs an exception per bad row. An impossible exact-format match must not fall through to the general TryParse. Returning null right away keeps the format meaning fixed. The sibling helper in FormEditCommon has the same flaw across its three layouts and gets the same fix. I'll also update the comment. Tests should cover valid eight- and six-digit strings, month 13, day 32, and February 30, all giving null rather than throwing.